The student profile, the class teacher's absence justification screen and the absence totals all fail today. MyModule.CalculateAbsenceTotals reads AbJustification, WritingEntry and Class from tables that lack those columns, so it throws, and its three tests are skipped. Teachers cannot see a student's absence totals or save justifications. Make the totals work against the real tables. A period justified by a doctor or parent must not count as an absence. The entry-term rule must use the student's actual term. Re-enable the tests with expectations that pin these rules.

CalculateAbsenceTotals loads Absence_Delay with a plain SELECT * and merges the student's Absence rows into Absence_. Its LINQ queries then filter on AbJustification, excluding "Αποβολή", "Δικαιολογημένη Ιατρού" and "Δικαιολογημένη Γονέα/Κηδεμόνα". They also filter on Students("WritingEntry") for the second-term rule. None of those columns exist on the loaded rows. Justifications live in tblJustifyAbsence, which frmAbsenceJustify writes one row per period into. WritingEntry is not among the columns CopyTableStudents_ puts in Students_. So the first row access throws. The test class records this in a skip reason shared by three facts, including the profile form and the justify form, because both go through this routine.

For the justification, I join tblJustifyAbsence onto both Absence_Delay and Absence on StudentID, Period and AbDate. I wrap AbJustification in ISNULL(..., '') so an unjustified period reads as empty and the string comparisons keep working. I could instead widen Absence_ and Absence_Delay_ to carry a justification column, or look each period up in memory. The LEFT JOIN keeps the existing query shape, and the filters then need no change. For WritingEntry, I read it once from Students for this StudentID and compare that value, not widening CopyTableStudents_ for every caller. The Class column probably needs the same treatment in the later part of the routine, and I still need to check that.

Edge cases matter here. A student with no Students row gets an empty WritingEntry, which means no year restriction. A period with several justification rows would duplicate rows through the join. The existing Group By AbsenceID / Absence_DelayID counts each absence once, so that holds. Repeated calls rely on the primary key set before Merge, and I leave that in place.

Once this works, the skip constant and the three Skip attributes go, and the tests become plain facts. The profile and justify tests should then pass as written. Their expectations were already about what the forms show and save.

The totals test needs real expectations. The old data put the doctor's justification on period 1 and "Αδικαιολόγητη" on period 2. The old totals assumed justifications made no difference, which is exactly the broken behaviour. I swap them, so the doctor's justification sits on period 2, and I add a comment that a doctor or parent justification does not count. With the exclusion working, the overall count drops from 4 to 3 and the physics count from 3 to 2. The justified period therefore drops out of both the overall and the subject totals. The sheet counts stay at 14 and 7. The per-justification counts stay {0, 1, 0, 1, 0}, since both labels are still present once each.

I also assert totals(1) equals 2, and note that this item is counted only for a student entered in the first term, which is the Students default. That pins the WritingEntry read. If it were read wrongly or from the wrong table, the test would either throw or give a different figure.